When a Google Cloud Storage download fails partway and is retried, the retry writes onto a stream that already holds the partial bytes, so the caller can end up with a corrupted or oversized file. Each retry should start writing from the same point the first attempt did.

Both download methods wrap `storageClient.DownloadObject` in a `RetryExecuterBase` configured with `RetryExecuterManualConfiguration(6, 1000, 10000)`. The lambda writes into the caller's stream, but nothing touches the stream position between attempts. If an attempt throws after writing some bytes, the next attempt appends after them, so the result holds a partial prefix followed by the full object. Rewinding to the start of the stream would be wrong for a caller who passed in a stream already positioned mid-way. So I capture `stream.Position` once, before the retry loop, and restore it at the top of every attempt, including the first, where it changes nothing.

This only works when `stream.CanSeek`. For a non-seekable stream I leave behaviour as it is, because there is no way to undo written bytes. If a retry writes fewer bytes than an earlier failed attempt, old bytes could be left past the new end. That case probably needs a look, for example by setting the length afterwards. The same change goes into both the plain and the progress-reporting overload. A test should fail the first attempt after a partial write into a seekable stream that starts at a non-zero offset, then check that the final contents start at that offset and match the object exactly.